The comm server's thread starts inside the base constructor, so the abstract CommThreadStarted hook can run on a subclass that isn't fully constructed yet. Subclass initialization in that hook then sees unset fields. The hook should run only once the derived object is ready, and no request may be lost.

Right now the base constructor creates _commThread and starts it. CommThread logs "Comm Thread started" and calls CommThreadStarted straight away, and that call can race the derived constructor. The existing comment even admits this. Moving the thread start out of the constructor would change how every subclass is created. So instead I'll have the thread wait until there is evidence that construction is finished: the first request. A request can only come from a constructed server, so waiting on _semaphore with WaitConsumeOne before calling the hook works as a gate.

The catch is that this wait eats the signal the main loop relies on. I'll call ProduceOne right after it so the request stays queued and the loop still handles it. One edge case: if Dispose or shutdown happens before any request, the thread sits blocked here. That needs a look, probably by checking whether shutdown signals through the same semaphore. The constructor comment and the XML doc for CommThreadStarted also need updating. A test should confirm that the hook sees the derived fields already set, and that the first request is still processed exactly once.